Two editor inputs misbehave when their data changes or is missing. When a parent component gives the dynamic variable input a new value after the editor was first built with an older one, the editor keeps showing the old text. The security properties dropdown also fails to keep its value, such as "UserId", when there are no security properties to check it against, whether or not a user is signed in. Both should simply keep and show the value they are given.

In SecurityPropertiesDropdown, when Value is non-empty and no entry in source matches it, the code replaces Value with source.First().Value. That assumes source has at least one entry. With no security properties, Any finds no match and First throws on the empty list. If source is null, Any fails before that. In neither case does the stored value survive. The fix is to make the replacement also require source?.Count > 0. When there is nothing to compare against, the value is kept rather than cleared. I prefer that to falling back to an empty string, because an unset property list probably means the properties have not loaded or been set up yet, not that the value is wrong.

The dynamic variable input drives a Monaco editor. It seems to set its text only when the editor is created, so a later Value parameter never reaches it. The part that pushes a changed Value into the live editor is in that component, which still needs a look. From here I only need to pin the observable effect.

For the tests, I render SilverDynamicVariableInput with "old", then render again with "new". I assert that blazorMonaco.editor.setValue was invoked with "new" as its second argument. For the dropdown, a theory covers both a signed-in session and a null session. It renders with Value "UserId" and asserts that the instance still holds "UserId". The test file needs the Components.General namespace to reach SecurityPropertiesDropdown.